Facility records in the longer layout always lose their last field: it comes back as null even when the record holds a value there. Mods and checks that rely on that value see it as missing. The result of reading an SD file should also expose its header and its records under readable names, so that code checking mod output can look at each file's family range and its record list. Every record type's reader must keep working.

In FacilityRecord.Read the final optional value is guarded by r.Length > 52. The parser callback, however, receives the common prefix separately and r holds only the rest of the record. Meanwhile SdFile.At is called with full-record offsets such as 24 and 52. So r.Length is the record size minus SdFile.CommonSize, and comparing it to a full-record offset is off by that prefix. For any record size that InvalidDataException accepts, that remainder probably never exceeds 52, so the field is always null. The fix is to compare r.Length against 52 - SdFile.CommonSize. That keeps the same offset convention At already uses, and I don't need to reindex every field or change At itself. The short layout should still yield null and the long one should yield the value. A test should read a small hand-built file in each accepted size and pin exactly that.

The second need is the tuple that SdFile.Read returns. I want to name its elements Header and Records, so that callers read more clearly and so that the mod validator can use f.Header.FamilyMin, f.Header.FamilyMax and f.Records directly. Once the elements have those names, the .records accesses in TroopRecord.Read and FacilityRecord.Read become .Records. Other readers that take the records from this tuple probably need the same rename, and I still need to look for them across the project.